The generated cephalometric report has three problems. When a measurement has no mean/SD norm for the selected gender and dental age, its reference value appears to be written into the table twice. Some item rows come out in blue text, which doesn't match the rest of the black report. At the end of table generation, the update session that is closed does not appear to be the one that was opened on the report editor. I'd like each row to show its reference value once, all row text in black, and the editor's update session closed properly after the report is built.

Right now, after writing the item name into column 1, the norm-filling block branches on m_dentalagetype and then on gender (0, 1, 2). Each of the six cases checks whether the matching mean and SD strings are non-empty. If they are, it writes them into columns 2 and 3. If not, an else branch writes ItemDict[reItem.NameStr].Reference into column 4. So these branches write the reference only when the norm pair is missing, and the same InsertText call is repeated six times.

The duplicate reference is the part I need to pin down. The wanted behaviour is one write to column 4 for every item, done once after the switch. I believe that write already exists after the switch, outside the part I'm editing. If so, the else branches add a second copy of the text whenever the norm pair is missing. Before I rely on that, I need to check the code after the switch. If the write is there, deleting all six else branches leaves every item with exactly one reference entry. If it is not there, I have to add it, or rows without norms will lose their reference completely. I am not going to keep the else branches and delete the later write instead. The intent is that column 4 always holds the reference, whether or not mean/SD exist, and a single unconditional write expresses that with less repetition. I'll also update the comment above the block to say that the reference goes to column 4 once, after the switch, for every item.

Edge cases: some items have only one of mean or SD. The condition needs both strings non-empty, so those items still leave columns 2 and 3 empty and rely on column 4. If Reference is null, the unconditional write would fail on ToString, which the old guarded path only hit for norm-less items. I should check whether the data always fills Reference or whether that path needs a null guard.

The colour fix is simple. In the earlier table-building loop, the character properties for table.Rows[m + 1] set 微软雅黑 at size 10 with ForeColor set to Color.Blue. The rest of the report is black, so I'll change it to Color.Black. The font name and size stay as they are.

The EndUpdate call at the end of the region currently goes to document. Just before it, table.EndUpdate() closes the table's own session. The matching BeginUpdate is probably called on this.richEdit_Report, the control, rather than on its document. If so, the control's update is never closed, and the document gets an unmatched EndUpdate. That could leave the editor suspended or throw inside the try block. I'll switch the call to this.richEdit_Report.EndUpdate(). I still need to confirm where the BeginUpdate actually is, so the pairs match on every path, including the catch.

For testing, I'd generate reports for each combination of dental-age type and gender, using items with full mean/SD and items with neither. Each row should have the reference text in column 4 exactly once. Columns 2 and 3 should be filled only when both values exist. The row text should be black, and the editor should be responsive and redraw normally after generation with no exception logged from the catch.